The database migration code still sits under the old Galtefen.CYDETIA.Business namespace. The project now goes by JSMS, so every migration, including the RepV3 change-tracking migration, should live under Galtefen.JSMS.Business. Naming then matches the rest of the codebase, and references resolve once the old namespace goes away.

This migration creates the RepV3 change-tracking tables, the status view and the customer triggers. It declares itself in Galtefen.CYDETIA.Business.Database.Changes._2020. It also calls ScriptHelper.RunScript through the fully qualified name Galtefen.CYDETIA.Business.Database.Helpers.ScriptHelper, and it needs that helper because the script depends on GO batch splitting. The helpers namespace is moving to Galtefen.JSMS, so a plain namespace edit is not enough here. The fully qualified call would fail to compile, so it has to become Galtefen.JSMS.Business.Database.Helpers.ScriptHelper.

I am keeping the qualified form rather than adding a using directive, because that keeps this a pure rename with no change in behaviour. The sibling migrations in _2018_04, _2020, _2023_11 and the other folders get the same namespace and using rewrites. I still need to search the project for any leftover CYDETIA strings, especially in code that discovers migrations by namespace. The key check is that the project builds and the migrator still finds this migration and runs the script the same way as before.